Several bank-account and check routines fail or give wrong answers once the data is richer than the code expects. If an account has more than one checkbook in Chequera, loading the list of current accounts with an active checkbook, or checking whether a given account has one, throws a SQL error. This happens because a subquery returns several rows. Looking up a month's bank reconciliation breaks the same way when that month has more than one. Anulado and Reemitido are only flagged when the count is exactly 1, so checks voided or reissued more than once are missed. All of these should work with multiple rows.

Right now the query that fills the list of current ('COR') accounts filters with 'A'=(select [status] from Chequera ...), correlated on codcuentabancaria and codempresa. The existence check for a single codcuenta uses the same pattern. A scalar comparison against a subquery only works when that subquery returns at most one row. Once an account has two or more checkbooks, SQL Server raises its "subquery returned more than one value" error and the whole call fails, not just the one account. The reconciliation lookup has the same problem. It assigns @dsda from a subquery on ConciliacionBancaria by month, year and codempresa, so two reconciliations in the same month break it.

For the checkbook filters I'm switching to 'A' in (select [status] ...). That keeps the meaning of "this account has an active checkbook" but accepts any number of checkbooks, and it still drops accounts that have none. I could have used EXISTS with status='A' folded in, or TOP 1. TOP 1 without an ORDER BY would pick an arbitrary checkbook and could hide an active one behind an inactive one. IN and EXISTS give the same result here, and IN is the smaller edit to a string that is already long.

For the reconciliation I'm adding top 1. The method only needs a codconciliacion back, or -1 through isnull when there is none. There's no ORDER BY, so when a month has several reconciliations which one comes back is undefined. That probably deserves a later look at what callers do with the id. For now it stops the crash, and the no-row case still yields -1.

In the row loop, Anulado and Reemitido are compared as DR["..."].ToString() == "1". These columns look like counts, so a value of 2 or more counts as not voided or not reissued. I'll read them with Convert.ToInt32 and test > 0 so any positive value sets the flag to 1. One edge: Convert.ToInt32 throws on DBNull, whereas the string comparison just failed quietly. I need to check the query that feeds this loop to make sure those columns can't be null, probably through isnull or count.

Tests should cover these cases:
- An account with two checkbooks, one active, appears in the list, and the existence check reports it as found.
- An account whose checkbooks are all inactive, or that has none, is excluded.
- A month with two reconciliations returns an id without error.
- A month with none returns -1.
- Rows with Anulado or Reemitido equal to 0, 1 and 2 give flags of 0, 1 and 1.